Every instance of this survey data writer creates an empty temporary file as soon as it is constructed, even when nothing is ever written to it. Instances that are built and then discarded leave stray zero-byte files in the temp folder. A temp file should only exist once channel setup actually starts writing.

Right now mTempPath is a readonly field initialised with Path.GetTempFileName(). That call creates a zero-byte file on disk at construction time. InitChannelInfo opens a StreamWriter on that path, and the cleanup method deletes it. Any object that is constructed but never cleaned up leaves that file behind, and an object that never calls InitChannelInfo doesn't need a temp file at all. I'll drop the readonly initialiser and assign the path lazily with ??= inside InitChannelInfo. Because of ??=, a second InitChannelInfo call reuses the same path. The existing StreamWriter is disposed, and the new one opens with append false, so it overwrites the file cleanly.

Cleanup now has to cope with a null path. File.Delete(null) throws ArgumentNullException, so I'll guard the delete. The rest of the teardown stays as it is: mDb destroy, writer dispose and session dispose all use null-conditional calls already. Any other reader of mTempPath elsewhere in the class probably needs the same null check, so I'll scan for uses. A test should check three things. Constructing the object creates no temp file. After InitChannelInfo the file exists. Cleanup without InitChannelInfo does not throw.